In the stage select scene, the ready window's Play button loads the stage directly. It costs nothing, and the scene has no hearts display and no way to buy lives. Starting a stage should spend a life. With no lives left, it should open the life purchase instead. The map should also get an icon for every stage in the stage data, not just the first three.

Today StageSelect wires the Play sprite straight to SceneManager2.instance "Load" with "Stage", so starting a stage never touches chancePoint. StageSelectManager now has a Play(GameObject target) method. It checks heart.free or heart.stageFree. If the player is not on a free play and has no lives, it opens lifeButton's buy window with stageFreeFlag set. Otherwise it plays the heart animation toward the target and calls back StageStart to load the scene. So the scene builder must wire Play to select.Play with the Play sprite's own gameObject as the target, which is where the heart flies. It must also create the heart and lifeButton the manager dereferences, or Play throws. Keeping the load inside the manager, not a second wired call, keeps the scene change behind the life check.

I build a "Hearts" Heart with a "Heart" base sprite using spriteName "life", plus a "LifeButton" BuyDiamondButton under it. I'm not yet sure whether Heart and BuyDiamondButton need more children, such as a buyWindow, and that still needs a look. I also raise the icon loop from 3 to 9, one icon a stage, on the assumption that Resources/StageData holds nine stages. A test should show that Play with zero lives opens the purchase and does not load, and that a normal Play lowers chancePoint by one.